The rating screen's model has no way to carry colour state, either for the rating as a whole or for each feedback option (its colour and its text colour). The screen needs that to style options, for example by state or by partner theme. The file should also build cleanly, without any ambiguous reference to `FunctionalExtensions`.

Today the rating view model keeps only layout state such as `HeightRateList`. `RatingModel` holds just `FeedbackTypeId`, `NameVi` and `NameEn`, so nothing can drive how an option looks. I want backing state for an overall rating colour and, per option, a colour and a text colour. I'm adding them as Xamarin.Forms `Color` fields, matching the `_textColor` being added to `ConfirmIconTextViewModel` elsewhere. The fields start at `Color`'s default value until something sets them, so whatever binds to them must cope with that.

This file already imports `Syncfusion.DataSource.Extensions` alongside several `Shared.Core` namespaces. A second `FunctionalExtensions` is probably reachable through one of those imports. Rather than drop an import or fully qualify every call, I'm aliasing the name to the Syncfusion type so each reference resolves to one class.

The public properties, bindings and XAML that use these fields still need a look. A test should check that the file compiles and that the existing rating list still loads.